The luminaire download from the cloud API reports completion too early and too often. DownloadCompleted fires with success after every page, even when more pages are still to come. Starting the download again stacks up duplicate handlers and keeps luminaire types left from the previous run. Callers need exactly one completion signal, sent after the last page has been received and saved, and a clean result on each run.

Right now the start routine subscribes OnApiResponseReceived to InitializeDone and LuminairesDownloadDone on every call and never unsubscribes. So a second download attaches the same handlers again, and each response is handled twice or more. After a successful initialize, _luminaireTypesSubset is reset, but _luminaireTypes is not, so types from an earlier run pile up. In the page handler, when more items remain, the code requests the next chunk starting at collection.LastItemIndex and then falls through to DownloadCompleted. The existing comment admits this: the event fires with true after every page, including pages that started a further request.

My plan is to detach both handlers just before attaching them. Removing a handler that was never added is harmless, so the first run still works. I'll clear _luminaireTypes when initialize succeeds. I'll return right after requesting the next page, so completion fires only on the branch that calls SaveLuminaireTypes. Anything subscribed to DownloadCompleted should be checked, because it probably relied on the per-page firing. Tests should check that a multi-page download raises DownloadCompleted once, after the save, and that starting twice gives neither duplicate callbacks nor leftover types.